The MPP and Qi test-case files are full of casts that do nothing, such as casting a CoilType local back to CoilType before calling startTestCase_MPP. These make the calls noisy and harder to read. Remove them across the test files without changing behaviour.

In this authentication test, ptCoil is declared as CoilType and set to CoilType.PTU_A11. It is then passed to startTestCase_MPP as (CoilType)ptCoil. That cast turns a CoilType into a CoilType, so it has no effect. The two sibling authentication tests do the same when they call startTestCase_MPP with 7. Other files have the same kind of clutter: (Enum) on testCase.TestCaseEnum, (int) on the result of GetSubTestIDFromENUM and on an int local, and (byte) on hex literals added to a List<byte>. I am removing each cast only where the compiler already reaches the same type or conversion without it. That way overload resolution and the values passed do not change.

Here the call keeps its arguments and order: 6, ptCoil, the phase, true, true, null and the trailing 2. Only the cast goes. The existing comment about 6 and the trailing 2 stays correct. Two spots need a check that the project still builds. One is (byte)8 becoming 8, in case startTestCase_MPP has overloads. The other is dropping (Enum), which depends on TestCaseEnum's declared type. The tests should run exactly as before, so a clean build and an unchanged test run are what confirm it.